The example model's sample widget has no properties and no callbacks, so the Properties and Callbacks grids open empty. It should carry a couple of typed properties, one using the Color enum, and one callback, so editing and deleting existing entries can be demonstrated and tested.

Right now the example builder gives the widget only its basic fields: a version, a behaviour model and a toolbox item. Its Properties and Callbacks lists are never filled, so there is nothing to select or delete in those grids. I'll add two properties. Caption is a plain string with default "Hello". Tint uses the Color enum defined just below, with default "Green", so a non-string type reaches the type-dependent Default cell. I'll also add a callback named Clicked that points at the OnClick delegate. The three property fields repeat, so a small NewProperty helper that sets name, type and default fits the style of the existing NewDelegate helper. I probably need to check that "Green" is one of the enum's items and that an OnClick delegate is actually declared in the model.

Tests should build on these fixed values. Deleting the Caption row should leave only Tint in widget.Properties. Deleting the callback row should leave widget.Callbacks empty while the grid keeps its single new-entry row. Typing into the new row should append a property to the model.